The hand color properties SelectedColor, MouseOverColor and SelectedMouseOverColor declare their defaults as KnownColor enum values. Those values never compare equal to the Color values the properties actually hold, so the designer always treats the colors as changed. As a result they show as modified, get written into generated code, and "Reset" does not behave properly. The defaults should be recognized as Blue, Orange and CornflowerBlue.

Right now the three hand color properties carry DefaultValue attributes built from KnownColor.Blue, KnownColor.Orange and KnownColor.CornflowerBlue. The properties are typed System.Drawing.Color. That attribute constructor stores an enum value, so when the designer or serializer compares the property's current value against the default, it is comparing a Color to a KnownColor. Those are never equal. Every instance therefore looks modified: the value shows bold in the property grid, gets serialized into InitializeComponent, and reset handling is unreliable. The defaults look right to a reader but do nothing for the framework.

The usual fix is the DefaultValue(Type, string) overload, with typeof(Color) and the color names "Blue", "Orange" and "CornflowerBlue". The attribute then converts the string through Color's TypeConverter and stores a real Color. I prefer this to adding ShouldSerialize/Reset method pairs because it keeps each property to a one-line change and fits the existing attribute style. One thing to watch is that Color equality also checks the name and known-color state, not just ARGB. The initial values assigned in the constructor or backing fields should therefore be Color.Blue, Color.Orange and Color.CornflowerBlue, not FromArgb equivalents. I still need to check that, and whether other color properties in the project use the same KnownColor pattern. A test should read each property's DefaultValueAttribute and assert it equals the freshly constructed instance's value.